Several names in the discovery service's UDP code are unclear or misspelled. The receive-socket setup uses a local called socket2 although there is only one socket, and nearby code has similar names such as chars, IgnorRequestFromThisIP, synchron and halloEventArgs. I want these renamed to plain, accurate English so the code reads correctly. Behaviour must stay exactly the same.

In this GetReceiveSocket override, the code creates a single UdpSocket and holds it in a local named socket2. It sets ReuseAddress and a 4096*5 receive buffer, binds to LocalEndPoint, then sets MulticastInterface and MulticastTimeToLive. On SocketException it closes the socket and rethrows, and otherwise returns it. There is no first socket, so the "2" suggests a pairing that does not exist. I am renaming the local to socket and changing nothing else. Every option, the order of Bind relative to the IP-level options, the catch-and-close path and the return value stay as they are. Renaming the variable is enough. Restructuring the method, for example with a using block or a shared helper alongside the other GetReceiveSocket override, would go beyond a pure rename.

The other override gets the same socket2-to-socket rename. I am also making the related cleanups. chars becomes bytesReceived, because it counts bytes from EndReceiveFrom. IgnorRequestFromThisIP becomes AcceptsRequestFrom, because it returns true when the datagram should be handled, and its clarifying comment goes away since the new name says this. synchron becomes synchronous on ProcessRequest and its documentation. halloEventArgs becomes helloEventArgs. ReceiveResult returns null directly instead of through a temporary. Since none of this changes behaviour, I expect existing tests to pass unchanged after a rebuild. I still need to check whether any caller passes synchron or halloEventArgs as a named argument, because that call would stop compiling.